The MongoDB data class does not fulfil its data interface. Its public methods (structure, databases, collections, execute) are all overloads of one unclear name rather than the operations the interface promises, and nothing answers whether a connection string is a MongoDB one. Callers going through IMongoData therefore cannot reach the Mongo code. I want the class to implement IMongoData fully, so GetStructureAsync, GetDatabasesAsync, GetCollectionsAsync, ExecuteAsync and IsMongoConnString work through the interface. Argument order should match the other database backends, with the connection string after the database and query arguments. The current behaviour of each operation should stay the same.

Right now MongoData declares four public async methods that share one odd name, __nabfbd10daf8965c8860b3582. They are told apart only by their parameters. The first takes database, collection, a nullable whereJson, the connection string and a token, and returns a DataTable. Another takes just the connection string and lists database names. Another takes database and connection string and lists collections. The last runs a filter with a row limit. None of them matches an IMongoData member by name, and IsMongoConnString does not exist. The class cannot satisfy the interface it declares.

The bodies are fine, so I only rename each method to its interface name. I keep the class's parameter order and change the interface to match it, not the other way round. The interface currently puts connString first. The rest of this work puts the SQL or query argument first and the connection string after it, as in the new ExecuteQueryAsync signatures on the MySQL, Oracle, PostgreSQL and MSSQL interfaces. Following that keeps every backend consistent. I also reword the GetStructureAsync doc comment, because the parameter is whereJson, which picks documents, not a nodeType. Every caller of IMongoData, and of the SQL interfaces, has to be checked for argument order. Strings swapped in place still compile, so a wrong order would not be caught by the compiler.

For IsMongoConnString I check for a "mongodb://" or "mongodb+srv://" prefix, ignoring case. This covers standard and SRV URIs, and it cannot clash with the key=value forms the Oracle and PostgreSQL checks look for. It does not trim leading whitespace and it throws on null. I think that is acceptable for a connection string, but it should be noted. The filter-check helper __n52971bcba71a75792dbd36ac is not part of the interface, and it probably uses no instance state. I make it static, after confirming it reads only static configuration.

Tests should cover IsMongoConnString for both schemes, upper-case variants, and strings that are not Mongo. They should also call each operation through IMongoData, so a swap of database and connString would fail loudly rather than pass unnoticed.